The folder-delete test ticks only one file by writing the grid cell value directly. A real user ticks boxes with the mouse, often several at once. The test should tick two files the way a click does, then check that both are deleted and that the confirmation counts them.

Today the test sets the IsSelected cell of row 0 with SetCellValue, answers Yes, and waits until q1.txt is gone from the store. That path never goes through the grid's mouse handling. If the delete command depends on how a click commits the checkbox, the test would not notice. It also covers only one file, so a count in the confirmation message that is wrong for more than one file would slip through as well.

I plan to write a second file, a.txt, into Company/Reports before opening the folder. Then I tick rows 0 and 1 through a Ui helper that sends mouse down, up and click to the centre of the IsSelected cell on the hosted DataGridView. The wait condition becomes both files gone, and I assert that the first message box contains "2 file(s)". The rest of the test, deleting the Archive folder by key, stays the same. The rows follow the grid's sort order, so they probably match q1.txt and a.txt, but that ordering is worth a check.